Some of the small helpers in the Extensions namespace carry needless temporaries. ColorToHex and ToHex store their hex string in a local before returning it, and the animator clip lookup keeps an unused clips array. This is dead weight that makes the helpers harder to read. They should be tidied with behaviour left exactly as it is.

ColorToHex and the ToHex extension on Color32 each build the six-digit string from r, g and b formatted with "X2", assign it to a local hex, and return that local. The method that reads self.runtimeAnimatorController declares an AnimationClip[] named clips and fills it from ac.animationClips. The foreach then reads ac.animationClips directly, so clips is never used. None of these locals adds anything, and the unused array invites a reader to wonder what it was meant for.

I return the concatenation directly in both hex helpers and drop the clips declaration and its assignment. The loop already iterates ac.animationClips, so I leave it as it is rather than switching it to the local. Output stays the same: alpha is still ignored and the same uppercase hex results. Existing tests or callers, for example (255,128,0) giving "FF8000", should pass unchanged. The two hex helpers still duplicate each other, but merging them is a separate decision.